The check screens in UX_CHECK, and some UX_ASCOSTEL screens, send their queries to the proxy service with the connection object from AES_DORLALIN. The tables they use, such as UTIL_CHECK_ACTION under the user's INFDB_NAME database, are the ones the iMCS connection serves. Every select and execute on these screens should go through the iMCS connection, so reads and saves land in the intended database and behave the same across the module.

In this file, three calls pass AES_DORLALIN.GetSECObject() to proxyService. One is the async DBQueryExcuteAsync that writes rows filtered by CHECK_NB and returns true when RTN_CODE is positive. The other two are DBQuerySelect calls. One reads ISNULL(MAX(A.IDID), 0) from UTIL_CHECK_ACTION. The other reads actions filtered by INSRT_RESNO and IDID greater than baseIdid, ordered by IDID. The SQL names {userInfo.INFDB_NAME}..UTIL_CHECK_ACTION, so the choice of connection decides which server runs it. The security object is the one thing that points these calls at the wrong one.

I'm only swapping the credential source to AES_IMCS.GetSECObject(). The SQL text and the RTN_CODE / RTN_DATATABLE handling stay as they are. The same swap is needed in the sibling check forms and in the UX_ASCOSTEL forms, since a mix of connections would split reads and writes across databases. One of those forms also drops its local field declarations, another needs a using for bririTro.UX_ASCOSTEL, and the trash helper moves to a new name. I'll check where AES_IMCS and those shared members are defined and that every file compiles. A grep for leftover AES_DORLALIN in these modules is worth doing.

To test, the max-IDID query should return a sane value against the iMCS database. Polling for actions above baseIdid should return the rows the user just inserted, and the execute path should report a positive RTN_CODE for a valid CHECK_NB.